The UI tests can only check that the main form opens and that the About box appears. Nothing covers browsing, jumping between beans or editing a bean. Part of the reason is that the default fixture beans have no back references, so "who uses this bean" lists are never exercised. Another part is that the only helper for raising events on controls without PerformClick can do a single click, so nothing can follow a reference by double-clicking a list. The bean fixture and helpers need to support tests of the edit and navigation paths.

Right now the fixture's default bean file has "a" of A.Type referring to "b" and holding a text value. "b" of B.Type lists "c" and "d", and both "c" and "d" are empty. Nothing ever refers to "a", so any test of a bean's users or of reference navigation starting from "a" sees empty lists. I'll give "d" a property "back" that refers to "a". That makes "d" a user of "a" and gives "d" a reference I can double-click to return to "a". It does mean "d" is no longer a leaf, and the doc comment on Directory is also out of date: it says "c" and "d" refer to nothing and doesn't mention the string on "a". I'll rewrite it to describe the default set.

The Click helper calls the protected OnClick through reflection. Double-click navigation on a ListBox needs OnDoubleClick instead. Rather than add a second near-identical method, I'll generalise it to Raise, which takes the control and the name of the protected handler. The only current caller is the About test clicking the PictureBox, and it will pass "OnClick". Passing the name as a string is loose, but it stays within the test helpers.

Open builds a MainForm and shows it, but it doesn't set Program.MainForm the way Program.Main does. The read-only prompt needs that owner, so edit tests that reach it would probably misbehave. I'll assign it in Open. The new tests should pin down a few things: index.GetUsers("a") now returns "d", double-clicking "a" in ref_names selects "a" in file_names, and edits made as text or on the props tab mark the bean dirty and enable saving.